Two comments in the Score script are confusing to read. The note on scorePenaltyTotal ends with a stray trailing word ("placed"). The note on the UI update line misspells "on the" as "ont he". Both should read cleanly so the script is easier to maintain, with no change in behavior.

The Score component keeps a running scorePenaltyTotal. Each Update it calls CalculateScore and writes the truncated levelScoreTotal into scoreText as "Score: " followed by the number. The logic is fine. The problem is only in two comments. The field comment reads "amount of penalties taken placed", which looks like an edit left half-done. The Update comment says "show it ont he UI". Neither affects compilation or runtime, but both slow down anyone reading the class.

I'm fixing just the comment text: dropping the stray "placed" and correcting the typo to "on the". I'm keeping the field names, the visibility of scorePenaltyTotal, the displayed string format and the int cast exactly as they are. Renaming or restructuring anything here could break serialized Inspector values or other scripts that reference this component. Because only comments change, there is nothing for a test to pin down beyond the project still compiling.